The parallax object controller has two helpers that compute the position factor and the position, and both store their result in a throwaway local before using it. That adds clutter without meaning. Tidy them so the math reads directly, with no change in behaviour.

In the method that sets mPositionFactor, the code takes the inverse of camFocalDepth, computes fogLog as the negated log of Distance times that inverse, multiplies by camPerspectiveFactor into a local named final, and then copies final into mPositionFactor. CalcPos does the same kind of thing: it computes fogLog and final, then puts cameraPos times final into a local named output and returns it. Those last locals do nothing, and the blank lines around them make the functions look longer than they are.

I'll assign the product to mPositionFactor directly and have CalcPos return cameraPos times final directly. I'll keep final in CalcPos, multiplier of 1.0f included, because it is still used and removing it is a separate choice. The math stays identical. That includes the Distance of zero or below case, where Mathf.Log still gives infinity or NaN as it does today. A quick check that the output for a fixed Distance and camera values matches the current output would be enough to confirm nothing moved.